In the patient view, opening visit details can crash or fail with an unhandled error. This happens when the RPMS visit lookup ("BQI GET VISIT RECORD") returns no rows. It affects the general item view for visit-type items, the Last Measurements visit view and the Last Routine Events visit view. Instead of a confusing failure, the user should see a plain message saying the visit information was not found, titled "RPMS iCare", and the form should stay usable. Another screen that opens visit detail should behave the same way.

Right now each of the three visit-detail paths in DPatientView calls iCareDocumentManager.Current.RPMSDataTable with "BQI GET VISIT RECORD^" plus the IEN. It then reads Rows[0] straight away and pulls REPORT_TEXT out with RowToValStr. If the RPC returns an empty table, which can probably happen for a deleted, masked or unavailable visit, Rows[0] throws. The user then gets an exception instead of an explanation. The table names are "tmp_Item" in the general item view and "tmp_Visit" in the two "Last" views.

I want to keep the change small and local. In each place I'll keep the DataTable in a variable, check Rows.Count == 0, show a MessageBox parented to the form with "Visit information not found for the selected item." and caption "RPMS iCare", and return. Otherwise I read Rows[0] as before. I could fold the three copies into one helper, but they differ in table name and audit text, and the item path sits inside a larger branch that also handles "P" items. A guard at each site is clearer and leaves the rest of each method alone. One other screen that fetches the visit record also reads Rows[0] without a check. It gets the same guard and the same message so both screens read the same.

Edge cases need care. In the item view, the return happens after the IEN's first character is stripped and before strTitle is set, so nothing else in that method runs for an empty result. In the Routine Events view, the cursor is set to WaitCursor before the RPC. My early return comes before any reset further down, so I need to look at whether that method resets the cursor or whether Cursor.Current reverts on its own once the message box pumps messages. A null table is not handled here. I am only guarding against an empty result, on the assumption that RPMSDataTable returns a table, which I should confirm.

Tests should pin down three things: an empty result shows the message and creates no DTextView, a non-empty result still opens the dialog with the report text, and in both "Last" views the audit settings still apply only when a dialog is shown.